When SliderBar runs outside Windows, for example under Mono on Linux, saving a slider's point bitmaps and the no-reply bitmap writes files to the wrong place or fails. The output paths are built with backslashes, and those are not directory separators there. The images should land in the intended folder on every platform, so that preview and publish find them.

The save code gets its target paths from getBitmapOutputLocalFilePath and getNRBitmapLocalFilePath. It hands those strings straight to Bitmap.Save at three places: the publish branch, the preview-changes branch, and the noReplyBitmap save. The paths probably contain backslashes, either from how those helpers join the folder and file name or from folderPath itself. On Windows that is harmless. On a system whose separator is '/', though, a backslash is an ordinary filename character. The bitmap then ends up as one oddly named file in the parent folder, or the save throws because the folder part does not exist.

The smallest fix is to convert backslashes to Path.DirectorySeparatorChar right before each Save. Rewriting the path helpers would be larger, and their callers may depend on the backslash form. In the publish branch, only the saved file uses the converted path. The original outputFilePath still goes into pubImages, whose consumers probably expect the existing form; that still needs a look. On Windows the replacement does nothing, so behaviour there stays the same. A test should save a bitmap under a temp folder and check that the file exists at the expected nested location.